Detection of the system drive's media type (HDD, SSD, SCM) never finds a match. The partition lookup filtered by the system drive letter returns nothing, so the drive type is never identified. The system disk should be found and classified whatever the case of the letter.

Right now I take the first character of the system directory's root and put it straight into the WQL query as `DriveLetter = '{letter}'` against MSFT_Partition in the root\Microsoft\Windows\Storage namespace. Then, for each matching partition, I look up MSFT_PhysicalDisk by DiskNumber to read MediaType. The problem is probably that DriveLetter is exposed as a character-typed property, so comparing it to a quoted string in WQL matches nothing. The loop never runs and MediaType is never read.

I won't try to guess the right WQL literal form. Instead I'll ask for DiskNumber and DriveLetter on all partitions, convert DriveLetter with Convert.ToChar, and compare upper-cased against the letter on the client side. That relies on documented conversion rather than provider quirks, and the number of partitions is small. Partitions without a drive letter probably come back as null or a zero character and should simply fail the comparison. I'd still check that Convert.ToChar handles whatever such a partition returns. The disk query itself stays the same. A test should confirm that the system partition is found on a typical machine, that a lowercase letter still matches, and that partitions without a letter are skipped.